The line tree manager in the spreadsheet's data layer is hard to read because its names say nothing about what they mean. Move methods take a bare boolean `_f`, helpers are named as if they dealt with closing files, the material-collection step is called `cleanComposite`, and loops use numbered names like `baseNode2`, `flag2` and `ex2`. Anyone changing drag-and-drop ordering or selection restore has to reverse-engineer each name first. I want the names to describe intent, with behaviour left exactly as it is. Similar renaming is happening in the neighbouring data classes.

Today the move methods (MoveLineNode, MoveLinesetNode, MoveObjectAndMtlNode, MoveObjectNode, MoveMtlNode) take a bool `_f` and pass it into GetNodeIndexFromNodeList as `_isBase`. Reading that helper, the flag adds one to the found index, so it means "insert after the target". Its other flag, `_isPencilNode`, only controls whether a null node gives index 0 instead of falling through. So I'll name them `_after` and `_nullAtFront`, and update the doc comment's [A,B,C] example to use those names. The rule that an absent node yields the list count stays as it is.

GetObjectAfterCloseFile returns the last ObjectNode among the children, and GetMtlAfterCloseFile returns the first MtlNode. Their doc comments already say so, and the names contradict them. So they become GetLastObjectNode and GetFirstMtlNode, with the parameter `_cnodeList` renamed to `_children`. MoveObjectAndMtlNode is the caller and uses them to find where materials go when the target is an object, and where objects go when the target is a material. I'll rename those call sites with them.

cleanComposite doesn't clean anything. It rebuilds a HashSet of every material reachable from the scene root, including sub-materials, and a later pass matches MtlNode.NativePtr against that set. I'll call it CollectSceneMaterials, and rename the field materialListForBuild to sceneMaterials. I considered turning it into a method that returns the set. That would change the data flow, though, and I'm keeping this purely a rename. The field stays and is still reassigned on each call.

The numbered locals follow a few patterns. A FindNode result becomes `found`. A FindNodes iteration variable becomes `candidate`, and its GetLineNode result becomes `lineOfNode`. The same-line guard in MoveObjectNode and MoveMtlNode becomes `isSameLine`. Every numbered loop variable over `_selectedNodeList` becomes `selected`, and `ex2` becomes `ex`. I need to watch scoping. Reusing `selected` across sibling foreach loops is legal in C#. Reusing `found` across two sibling loops in OpenAndSelectSub is fine for the same reason. I have to check that no enclosing scope already declares `ex`, `found` or `selected` in those methods, or the compiler will reject the shadowing.

Several things must stay exactly as they are. The selection logic sets Selected first and then overwrites it with Main for the main node. The break-after-first-match behaviour applies in the list-based overloads, and the message-box string IDs 9640, 9280, 9420 and 9366 don't change. Since all the helpers are private, only this file's callers change. The public Move* methods change only a parameter name. Any caller using named arguments, such as `_f:`, would break, so I still need to search the project for that.

No behaviour changes, so the useful tests pin down ordering. Moving a line with `_after` true should land it after the target, and with false before it. Moving a lineset with a null target lineset should land it at index 0. Moving objects onto a material target should put them after the last object in the lineset, and moving materials onto an object target should put them before the first material. After a rebuild, material nodes whose pointer matches a scene material should still be recognised. A successful build is the main check that the renames are consistent.